The helper that parses the `--local` address into a host and port sits in a static class called `CommandRegistry`. That name says nothing about what the class does. I want the class named for its purpose so callers in the register and tunnel commands read clearly. Behaviour must not change.

Right now `AccessRegisterCommand` resolves its local endpoint with `CommandRegistry.ParseLocalAddress(settings.Local, "localhost", 22)`. Another command makes the same call, but its default port comes from `settings.Port`. The class holds this local-address parser, yet its name suggests command wiring. Anyone reading the call site has to open the class to learn what it does. The fix is a rename to `LocalAddressOption`, keeping `ParseLocalAddress` and its signature `(string? local, string defaultHost, int defaultPort)` exactly as they are. I could have moved the method into each command or into a shared base command. That would duplicate the parsing or add coupling between commands, so a plain rename is the smaller change.

Every reference to `CommandRegistry` needs updating. That covers this command, the tunnel command, and any other files that still refer to it; I should search to make sure none are missed. Because only the name changes, existing tests of the parser only need the new type name. They should still confirm that a null or empty `local` falls back to the given default host and port, and that an explicit `host:port` is split correctly.